The property-parameter data types are a scattered set of overlapping kinds (value option, units-based distance, real, numeric) used inconsistently across builders and controllers. Collapse them into one plain-number kind and one unit-aware length kind, so the line equation selector is typed like every other plain number.

Today the line builder creates its equation parameter as ParameterType.ValueOption. The value is 0.0 when _mode is LineMode.Simple and 1.0 otherwise, and two ParameterValueOption entries (EquationSimple, EquationFull) are attached. The property view's formatting switch already treats the value-option and units-based cases the same way: it reads a double and adds a unit suffix only for the distance kind when MetersPerUnit is nonzero. So the value-option kind carries no separate formatting meaning. With the enum reduced to NUMBER and METRIC, this parameter becomes NUMBER. It is not METRIC, because a mode index must never be unit-converted.

The hyperbola, parabola and triangle builders need the same edit. So do the point, line and angle parameters in the controller, and CreateMetric, which moves to METRIC. I keep the 0.0/1.0 mapping and the options list unchanged so CommitParameter still decodes the mode. Whether the editor still shows a choice list now depends on getOptions() rather than the type, and that probably needs a look. A test should assert that the line Type parameter is NUMBER, has value 0.0 for Simple and 1.0 for Full, carries both options, and formats without a unit.